Several service methods that return artifacts across projects (requirements, test cases, open incidents, test sets owned by a user) keep one custom property definition list per project template and reuse that same list object for every row of that template. Each returned row should instead get its own freshly retrieved definition list for its project template, so one row's population cannot probably affect another's.

Right now, in this requirement method, a `customPropertiesByTemplate` dictionary keyed by `projectTemplateId` is built. On a miss, `CustomPropertyDefinition_RetrieveForArtifactType` is called and the result is stored. Every later row from the same template receives that exact `List<CustomProperty>` instance, which goes to `PopulateCustomProperties`. That is the weak point. If `PopulateCustomProperties` or anything downstream touches the definition entities or the list, probably through tracked or attached state, the change leaks into later rows. I still need to check exactly what it does with them. I could keep the cache and clone each list per row, but I see no copy mechanism for `CustomProperty`, and cloning entity graphs is fragile. The loop already calls `TemplateManager().RetrieveForProject` once per row, so retrieving the definitions per row follows the existing pattern. The cost is one extra definition query per row.

I'll drop the dictionary and assign `customProperties` directly from `customManager`, which stays. The same edit goes into the test case, incident, test set and other requirement methods, and the comments that say "once per project template" get reworded. A test should use several artifacts from one template, plus some from a second template, and check that each row's custom property values match its own data.